The shared PDF helper class and its methods have opaque names such as pdf4net_symbol04 and pdf4net_symbol05. Call sites like font embedding can't be understood without opening the helper. Give the class and its methods descriptive names so callers read clearly. Output must not change.

In this file, the font-embedding path builds the FontFile stream and, when the descriptor has a /CIDSet, a CID set stream. Both get their bytes from pdf4net_symbol04.pdf4net_symbol05 and are then tagged /FlateDecode. The nearby comment about /Length1 (the uncompressed size versus the compressed stream) only makes sense once you know that call compresses. Worse, the helper overloads pdf4net_symbol00 for unrelated jobs: a random number, ASCII writing, big-endian reads and ASCII85 decoding. So a name tells you nothing. The fix is to rename the class to PDFHelper and give each method a name that says what it does. Flate encoding becomes EncodeFlate.

This is a pure rename with no change in behaviour. Every caller has to follow, including the embedded-file, save, soft-mask and image code and the files I haven't gone through yet. A build error will catch any I miss. To test it, embedded fonts and CID sets should still round-trip through Flate decoding to the original bytes, and output should match what it was before.